When a group and a subgroup in the event configuration share a name, an event's effective percent and fields can come from the wrong definition, and which one wins depends on the order they appear in the config. An event's group settings should always come from its group's own definition.

Right now the config parser stores each top-level group in both the groups and subGroups dictionaries. The helpers here look up @this.Group in cfg.SubGroups to multiply in the group's Percent and to yield the group's Fields, in three places. Because subgroups live in that same dictionary, a subgroup with the same name as a group overwrites the group entry, or is overwritten by it, depending on which the parser reads last. The group lookup then returns the wrong Group. Keeping group and subgroup names apart by convention only hides the problem.

I will stop copying groups into subGroups in the parser and switch the three @this.Group lookups to cfg.Groups. Then each dictionary holds one kind of definition. Any other code that read groups out of SubGroups also needs a look, because it would now quietly find nothing. A test should define a group and a subgroup with the same name but different percents and fields. It should check that an event gets the group's values for its Group and the subgroup's values only through its subgroup, whichever order the two appear in.